The grid's hint method is misspelled "HightlightPossibleMatch". The hint loop in this file calls it by that name at two call sites. The method should be spelled "HighlightPossibleMatch" everywhere, so that it reads correctly and can be found when searching. This should happen alongside the other naming cleanups in the grid models.

This file shows a hint to the player once hintDelay has passed since lastHintTime. It does this in two places: inside the coroutine loop that yields Yielder.Get(0.01f), and in a second check that also requires possibleMatchInfo to be non-null. Both reset lastHintTime and then call cellGameObjectsGrid.HightlightPossibleMatch(possibleMatchInfo). The method is declared with that misspelling in the grid model, so the typo spreads to every caller.

I'm renaming the declaration to HighlightPossibleMatch rather than adding a correctly spelled alias. An alias would keep the wrong name alive. A plain rename is a compile-time change, so any caller I miss shows up as a build error. I still need to search the project for other references, including string-based ones such as reflection or UnityEvent bindings, which the compiler won't catch. Hint timing and arguments stay as they are. The only check needed is that hints still appear after the delay.